The chart model's setters, such as setItemLabelFont, setItemShape, setItemLabelColor, setOutlineColor and setOutlineStyle, validate their arguments through helpers with unclear names like ChartUtil.z, ChartUtil.A and ChartUtil.aR. Other parts of the chart model use a second set (ChartAxisUtil). Nobody can tell from the call what is checked or what message a caller will get. The checks should be readable, shared, and give clear, predictable errors across the chart model.

Today this plot class rejects a null itemLabelFont or itemShape with ChartUtil.z, rejects -1 for itemLabelColor and outlineColor with ChartUtil.A, and validates outlineStyle through ChartUtil.aR before storing it. The legend code does the same three checks through ChartAxisUtil. The pie, area and category plots also use the ChartUtil versions. So the same rules live behind two helper classes whose names say nothing. I want one small static class in the axis namespace, where both the plot and chart code can reach it. It will have named members: one builds the null-argument exception, one builds the "-1 is not a valid color" exception, and one checks the line style. I'd rather keep the throw at each call site than fold the null test into a helper, because the setters keep their visible if-checks and the compiler still sees that the method exits.

The messages become fixed. "Parameter 'x' is null" and "Parameter 'x' is not a valid color: -1" are both IllegalArgumentException. A line style is accepted only from 0 (NO_LINE) to 4 (LINE_STYLE_DOTTED); anything else throws "Illegal line style: n". Only -1 is refused as a colour, and every other int is still stored. Tests should pin down that -1 fails on each colour setter and that a null fails on each reference setter, with the exact message text. They should also check that setOutlineStyle accepts 0 and 4 and rejects -1 and 5. Every remaining caller of the old helpers still needs to be found and switched over.